In the student view, the action buttons created for each selection never get updated while the view refreshes, so their state no longer matches the current student data. The refresh should find and update every action button that was created.

The refresh loop over `_buttons` searches `this.transform` for children named "Button_Selection_" + i. The existing comment already notes the mismatch. The buttons that `PopulateActions` instantiates are parented to `ActionButtonHolder`, and they keep their default instantiated names. Because `Transform.Find` only matches a direct child path, every lookup probably returns null. The null check then skips the body, so nothing is updated and nothing errors. It fails silently.

I could walk all descendants or keep references to the buttons. The smaller fix is to agree on a name in both places. When instantiating, I set `o.name` to "Button_Selection_" + i, and in the refresh I search `ActionButtonHolder.transform` instead of `this.transform`. The index i must mean the same thing in both loops. One iterates `buttons` and the other `_buttons`, so I still need to confirm those lists line up. If the buttons are rebuilt, old ones with the same names could still be lying around and might be found instead of the new ones. A test should populate the actions, trigger a refresh, and assert that each Button_Selection_i under the holder is found and updated.